The attribute-handling code in FeatureParamViewModel is confusing to read. The loop that builds attribute view models calls the feature-type attribute `featureType` and the matching feature attribute `feature`. The save path also calls a feature attribute `feature`, and in the string branch it names the pattern variable for a string attribute as if it were a param. Anyone maintaining this has to keep translating names in their head, and that invites mistakes. I want every variable named for what it actually holds, with the redundant casts in the add calls cleaned up. Behaviour must stay exactly the same.

The loop over `_featureParametric.FeatureType.Attributes` takes each element of the feature type's attribute list and calls it `featureType`. Each element is really a feature-type attribute, which is why the code then pattern-matches it against `FeatureTypeAttributeParam` and `FeatureTypeAttributeString`. The value looked up from `_featureParametric.Attributes` by `AttributeTypeGuid` is named `feature`, yet it is one of the feature's attributes and is tested against `FeatureAttributeParam` or `FeatureAttributeString`. The save path repeats the problem: it looks up an attribute of `_featureParametric` and stores it in `feature`. So in this class "feature" sometimes means `_featureParametric` and sometimes means one of its attributes.

The worst case is the string branch of the save path. There, the `FeatureAttributeString` pattern binds to `featureAttributeParam`, and the code assigns `stringVm.Value` through it. It works, but it reads like a copy-paste error and would make a reviewer stop and check whether the wrong type is being written.

I will rename these local names only. In the loading loop, `featureTypeAttribute` is the element and `featureAttribute` is the matching feature attribute. In the save path, `attribute` is the looked-up value, and the string pattern variable becomes `featureAttributeString`. The pattern variables `featureTypeAttributeParam`, `featureTypeAttributeString`, `featureAttributeParam` and `featureAttributeString` in the loading loop already read correctly, so they stay. Keeping `attribute` short in the save method is fine, because `attributeVm` and `attributeType` already sit next to it and the three names read as a set.

The save path also calls `Add(feature as FeatureAttributeParam)` and `Add(feature as FeatureAttributeString)`. Each `as` cast is on an object that was constructed as that exact type one line earlier, so it cannot produce null. Once the variable is `attribute`, I can pass it straight to `Add`. That depends on `attribute` being typed as whatever element type `_featureParametric.Attributes` holds, and I believe it is, since it comes from `FirstOrDefault` on that same collection. If `Attributes` were typed more narrowly than its element, the casts would have been doing real work, so I will let the compiler confirm this.

This is a refactor with no behaviour change. The lookups still match on `AttributeTypeGuid`, and the save path still returns early when `attributeType` is null. New attributes still get `Guid.NewGuid()` and a back-reference to `_featureParametric`, and existing ones still have `Value` overwritten. One inconsistency stays as it is: the loading loop uses `Attributes?.` while the save path dereferences `Attributes` directly. I will not touch it here so the change stays purely about naming. Every renamed name is local to its block, so nothing outside this file should need edits.

For tests, I want round-trip coverage. A feature type with one param and one string attribute, and a feature with no existing attributes, should produce view models with default values. Saving then adds exactly one `FeatureAttributeParam` and one `FeatureAttributeString` with the entered values and correct types. A second case starts with existing attributes and checks that they load into the view models and that saving updates their `Value` in place without adding duplicates. That guards the string branch, where the variable naming was most misleading.